Two problems show up when a parameter DB is written. In "Change" mode the wizard ignores the DB number entered on page 8: it compiles over the DB picked in the list, and the report and temporary source carry that DB's number. Entering 300 should produce DB300 and leave the original DB in place. Also, when a structure member has a dotted name, the generated source declares it with the dotted name, which probably makes the compile fail for some PN configurations. Changing a sample PN DB and writing it back should compile with 0 errors and keep its settings.

In `write_db`, the number comes from `lv_DB.SelectedItems[0].SubItems[1].Text` whenever `rb_change` is checked, and from `db_no` otherwise. That number feeds the temp file name, `db_source`, and the first line of the report. So "Change" silently overwrites the chosen block, even though page 8 asks for a number and validates it. I'll use `db_no` in every case. Page 8 is probably seeded from the chosen DB when changing, so overwriting stays possible by keeping that number. That needs a look, but it is the user's choice either way. The doc comment changes from "Change writes over the chosen DB" to "the number of page 8".

The second problem is in `member`. It adds the same `name` both to the declaration list and to the initial-value list. Callers pass dotted paths such as a struct prefix plus field, and inside a STRUCT declaration only the plain field name is valid. The value section, however, needs the full dotted path. The array helper has the same fault: it declares `name + "." + arrays[a]`. Within `member` I'll declare `name.Substring(name.LastIndexOf('.') + 1)`. For a name with no dot, `LastIndexOf` returns -1 and the whole name is kept, so undotted callers are unaffected. The value line stays dotted. In the array helper I'll declare just `arrays[a]`, while the value lines keep their existing form. I prefer this to changing every caller, because the caller needs the dotted name for the value anyway, and one helper handling both sides keeps them consistent.

Elsewhere, the next-page handler sets captions before its checks for pages 5 to 8. A warning then shows the next page's caption, so those captions should move after the checks. The connection test now asserts `Tops` for that. The pages also need to reset to defaults after "create another".

The tests should pin several things. Changing with 300 should report "Parameter DB: DB300" and create DB300.awl, which is removed on close. After "Create another parameter DB", the list should hold both the original DB100 row and the new DB300 row. A sample PN and PN red DB should keep its local-port box checked, compile with "0 error(s)", and reread with identical rows. PN red server remote IPs should survive the round trip as well.